The search dialog still calls the data store by its old method names: AddSql for queued queries, CreateView for the view and Save on OK. The data store now uses Fill, GetView and SaveChanges, so the dialog needs to call those. That way it builds, loads and saves as before.

Right now SearchDialog queues two pieces of SQL on dataStore through AddSql. First comes the query from AppContext.BuildQuery, then the extra clause, because the comment says the view is built from both in that order. It then gets a view from CreateView, turns off AllowNew and binds it to Grid05. When the form closes with DialogResult.OK it calls Save and then AppContext.Refresh. The other forms are being moved to the renamed helper APIs: DatabaseHelper takes its arguments in a new order, the settings store uses ReadValue/WriteValue, and the layout save and restore calls are split up. So this dialog should follow the same data-store names: Fill, GetView, SaveChanges.

I keep the change to a pure rename. The order of the two Fill calls stays as it is, and so do AllowNew = false and the cancel branch that undoes pending edits. I still need to check that Fill really appends, like AddSql did, and does not replace what was queued. If it replaced, only the clause would survive. A test should open the dialog, confirm the grid shows the combined result, and confirm that OK persists edits while Cancel discards them.